The player-look lock in mission steps only triggers when the step's needed action falls in the hard-coded range 8 to 20, which is meant to be the "use item" actions. If the action enum changes, the range silently drifts. The check should follow the actual use-item actions.

Right now, when a step has entries in _lockPlayerLook, the code casts step._actionNeeded to int and locks the camera onto _lockPlayerLook[0]._targetLook only if that value is between 8 and 20 inclusive. Those literals presumably match the positions of the use-item members of _MissionActions today. Nothing ties them to the enum, though, so inserting or reordering members would make the lock fire for the wrong actions or skip real item uses, and nothing would flag it.

I'll keep the same inclusive range check but take the bounds from the enum, (int)_MissionActions.useItem0 and (int)_MissionActions.useItem12. This still relies on the useItem members being contiguous and in order, and I still need to confirm that they currently sit at 8 through 20 so nothing changes today. A test should set _actionNeeded to useItem0, useItem12 and the actions just outside that range, and check that the camera target is set only for the first two.